Every paint popup scene builder (the bandage, bike and flower popups) wires up the same pieces by hand. Each adds a canvas painter, a pattern renderer and a sticker board, then calls the shared button setup. This repeats in three places and could drift. I want one shared way for a scene to set up a paint popup's parts. The scene should still keep its own canvas reference and any per-scene tweaks, such as the bike's starting pattern sprite.

Right now Host.PaintButtons only creates the Patterns and Stickers button rows and the CloseBtn under the given parent. Level1Scene, Level2Scene and Level5Scene each separately add a "Canvas" RenderTexturePainter, a "Pattern" SpriteRenderer assigned to the popup's pattern field, and a Board assigned to stickerContainer before calling it. The order is the same everywhere, so the helper can own all of it. I'll widen it into PaintParts(paint, root). Since pattern and stickerContainer are probably fields on PaintPopUp itself, the helper can set them directly.

The canvas is the awkward part. The scenes store it in differently named controller fields: bandagePaint in Level1Scene and Level2Scene, canvasPaint in Level5Scene. So rather than assigning it, the helper returns the RenderTexturePainter and each caller assigns it. Level2 sets pattern.sprite to "bike_pattern_1", which has to happen after the call because pattern only exists once the helper has run. Child order under root should stay Canvas, Pattern, board, buttons. A check should confirm that pattern and stickerContainer are non-null and that the returned canvas is the object named "Canvas" under root.